Right- and center-aligned text on printed forms lands in the wrong horizontal position. The width used to place it is measured with separate settings from the ones used to draw it, so the computed position and the actual glyphs disagree. Aligned fields need to line up exactly with their boxes, including when a horizontal stretch factor is applied. Printed output should match what the layout defines, whatever page unit or device resolution the target uses.

The alignment code computes the text width through a static helper, MeasureWidth. The helper measures on a shared 1x1 bitmap in pixel units with StringFormat.GenericTypographic, then converts the result to millimetres using the bitmap's DpiX. Drawing happens on g_ with the caller's own format, under a ScaleTransform by stretch. So measurement and drawing use different StringFormats, and possibly different devices and rendering hints. GenericTypographic leaves out the padding that a normal format adds, and bitmap DPI is not printer DPI. The position worked out for Right and Center alignment therefore differs from where DrawString actually puts the glyphs. The helper also assumes g_ works in millimetres, which I would want to confirm rather than take for granted.

The fix is to measure on g_ itself with the same format passed to DrawString, and then multiply by stretch as before. The result comes back in g_'s current page units, the same units r.X is in, so no conversion is needed. The measurement runs before Save and ScaleTransform, so it isn't distorted by the stretch. That is why the explicit multiply stays. After this, measureBitmap and MeasureWidth have no callers, so I delete them along with the lock.

Edge cases: text that has the minus prefix or was trimmed is measured after those edits, which matches what gets drawn. Empty text should give a width of zero. A test should print right-aligned text with stretch values other than 1 and check that its right edge meets r's right edge.